The tutorial scenes read and overwrite the player's sling range upgrade level using a bare literal slot index, 10, in every save, override and restore call. Nothing in these calls says which upgrade slot 10 is, so a reader has to guess. If the upgrade layout is ever reordered, the tutorials could silently clobber the wrong upgrade in the player's profile. The slot should be referred to by its upgrade name wherever the tutorials touch it.

In the Viking catapult tutorial, the demo shot calls CurrentProfile().GetLevel(10) to stash the player's level in savedSlingRangeLevel, then SetLevel(10, 1). It writes the value back in two places: after the shot, and in the skip path. Both are guarded by savedSlingRangeLevel >= 0 and reset the value to -1 afterward, so the restore happens at most once. The comments call it the range level, but the code only says 10. The same pattern repeats across the Fragmentation, Statue, Soldier, Pig and Squash tutorials. Some force the level to 0 and some to 1. I'll change them all together so no magic index is left behind.

The fix is to index by the upgrade enum. I'll use (int)Profile.Upgrade.SLING_RANGE, which should map to slot 10. I still need to confirm that in the enum, because a mismatch would change which upgrade gets overridden. I'm not adding a local constant per scene, since the enum is the single source of truth. The cast is required because GetLevel and SetLevel take an int. Behavior should be identical: the same override values, the same -1 sentinel, and the same once-only restore on either path. A test should check that after both the normal path and the skip path, the SLING_RANGE level equals its pre-tutorial value and that no other upgrade slot has changed.